The player component is being renamed project-wide to a traversal controller. BeaconNavigator still looks up the old controller type on the tagged player, so once the old type is gone it won't compile or won't find the player. That breaks fall tracking for beacon navigation. It should follow the player under the new type.

Right now BeaconNavigator finds the player by tag and caches its PlayerController in _pc. TrackFall reads _pc.IsGrounded to spot takeoff and landing, and it measures the fall from _airStartY. If _pc is null, TrackFall simply returns, so no falls are tracked. The rest of the project is moving to PlayerTraversalController: the camera controller, the launcher, car rollback, PlayerImpulse and the new stamina, respawn and double-jump systems all reference it. This field, the GetComponent lookup and the comment still name the old type. If the old class is removed, this file stops compiling. If it lingers unused, the lookup returns null and falls silently stop being tracked, with no error.

The fix is a straight type swap. PlayerTraversalController has to expose IsGrounded, as DoubleJumpSystem relies on. I'll keep the tag lookup and not switch to the static Local, so the behaviour stays the same. I'll update the comment too. A test should put the new component on a tagged player, have it take off and land, and confirm the fall is measured.